In the limit-checking code for promotion items, the variable holding the participant configuration row for the guest's group or tier is named `excludedConfig`. Nothing about that row is an exclusion. It is the participant entry that says whether a limit applies and what its value is. Readers come away thinking this is exclusion logic, and that makes the group and tier limit rules harder to review and maintain. The code should name the variable for what it holds. Behaviour must stay exactly as it is today.

Right now, for both the group branch and the tier branch, the code takes the first `PromotionItemParticipant` whose `GroupID` matches the applied group, or whose `TierID` matches the guest's tier, and stores it in a local called `excludedConfig`. If that row exists and `Limited` is true, the code sets `LimitApplied`, `LimitName` and `LimitValue`. It trims `GroupTotalAvailable` or `TierTotalAvailable` to the limit minus what has been issued, but only once availability has reached the limit, and it clamps that result when it goes negative. Finally, if issued plus bonus issued is at or above the limit, it zeroes both the group or tier availability and the bonus availability. The row is plainly a participant-limit config. The word "excluded" is misleading, probably left over from copied code.

The fix is purely a rename. I'll call it `participantConfig`, which matches the type `PromotionItemParticipant` and the collection it comes from. I considered pulling the duplicated group/tier logic into a shared helper, because the two blocks mirror each other closely. That would widen the change, though, and mix a readability fix with a restructure. The two blocks also differ in which totals they touch and in the limit name they report. I keep it to the rename.

Both branches declare their own local in separate scopes, so I can use the same new name in each without a clash. I have to update every use: the null/`Limited` check, the `Limit.Value` reads, and the `>=` comparisons against the nullable `Limit`. Those comparisons stay lifted nullable comparisons exactly as before. The existing comment that `Limit.Value` throws when `Limited` is true but no limit is stored still holds. I'm not changing that here, and this rename shouldn't be read as settling that question either way.

There's a similar naming issue in the section-timing helper. The elapsed-time string there is called `includeColonString`, which says nothing about its content. I'll rename it to `elapsedTime` at the same time. Its format and the debug log text stay unchanged.

Since behaviour doesn't change, the tests only need to confirm what already holds. With a limit of 10, 7 issued and 12 available, the result should be 3 available. With 5 available, it stays 5. Once issued plus bonus reaches the limit, both availabilities should be zero. A missing participant row, or one with `Limited` false, should leave the qualification untouched. Existing tests covering these paths should pass as they are, and a compile is the main check that no reference was missed.